Saving a configuration over an existing, longer file leaves stale bytes from the old file at the end, which corrupts the output. A save also reports failure when only a leftover temporary .agd file cannot be cleaned up, although the configuration was written. A locked file, a missing folder or a denied write escapes as an unhandled exception instead of the normal failure path. Saving and upload-time generation should report success or failure correctly.

In makefile the output is opened with FileMode.OpenOrCreate and s2 is written through a BinaryWriter. OpenOrCreate does not truncate. When the new content is shorter than an existing file at savedfile.Text, the tail of the old file stays behind. FileMode.Create truncates an existing file or creates a new one, so it is the direct fix. At the end, the catch around the temporary .agd deletion returns false. Both callers read false as "the configuration could not be written", even though the real file is already complete. I plan to let that catch fall through to return true and reword its comment to match. I'm keeping it a bare catch so cleanup problems never fail the save.

The comment notes that earlier file errors are thrown to the caller. Neither caller catches them, so a locked target, a bad path or missing permissions throws out of the click handler. That is probably unhandled. In the save handler and in the upload handler that generates a file into globalclass.savepath, I'll wrap makefile in a try that maps IOException and UnauthorizedAccessException to a false result. The existing failure branches then run as before. On upload that means savedfile.Text is cleared and the "Error creating configuration file" warning is shown. I'm catching only these two types so that real bugs still surface. In the save handler, savepath is still updated before makefile, as its comment says.

Tests should cover these cases. Overwriting a longer existing file leaves exactly the new bytes. A .agd that cannot be deleted still gives the success message. A read-only or locked target takes the failure path without throwing.